Tests in the in-game harness leak configuration into each other. When a test changes a setting, it has to restore it by hand at the end, and a forgotten restore or a failed assertion leaves later tests running against the wrong values. Every test should start from default settings, with debug console commands still enabled.

Today `World.Reset` runs `:config Development | Enable debug console commands | true` and closes the inventory. It then clears equipment and inventory. Nothing puts the other settings back. That is why tests end with lines like restoring Skog duration, pipe resin cost, Myr healing or wild plant chance. If an assertion throws first, the restore never runs and the next test inherits the changed value. I want Reset itself to walk the settings object and set each entry back to its default. Then those trailing restore lines can go, and tests can freely set values like a wild plant chance of 1.

I'll reflect over the public fields of `ValheimHerbSmoking.Config` on `Plugin.Settings`. Any field holding a `ConfigEntryBase` gets its `BoxedValue` set to its `DefaultValue`. Fields that are not entries are skipped by the type check. The reset has to happen before the debug-command line, because the debug setting probably defaults to off. Setting values through BoxedValue likely fires the same change handlers that `:config` does, so recipes and vegetation should follow along, though that needs a check. A test should change a setting, call Reset, and see the default again.